The ad configuration object that every ad wrapper receives and stores has a type name, yRwYTjOY, that says nothing about what it is. Anyone reading the interstitial, reward and Kwai wrappers has to look up the type to learn that it holds an ad unit's settings. That slows review and makes mistakes in new integrations more likely. The type should be called AdUnitConfig everywhere it is declared and used, because callers and implementers write that name in their own signatures. Runtime behaviour must stay exactly the same.

In this file each ad wrapper keeps a private adConfig field of type yRwYTjOY. It also exposes a set of public methods, such as QIlW9mla, RcVS5Pt1, UOosPZKZ, aXswM2lx, ERjeE20g, OferVnLK, YB7YscDF and COqHhmqy, that take one of these objects. Each method logs a prefix plus the result of CNEbq1Rj(), then assigns the object to adConfig. Some also call RegisterEvents and start a load. Later code reads members off the stored config. For example, hasInterstitialAdReady is passed adConfig.MmPCBLIj, and the doc comment says CreateAdInfo reads the placement id from the config. The Kwai wrappers in other files do the same thing, and they also read cch and cci for reporting and for the bid-floor calculation.

Nothing is broken at runtime. The problem is that the type name gives no hint of its role, even though this type is the main input to every wrapper. A readable name lets a reader see at a glance that these methods are "set the ad unit config" entry points. It also makes the remaining opaque member names easier to tackle later.

I could add a per-file using alias mapping AdUnitConfig to the old type. That would leave yRwYTjOY as the real name, and every new file would need the alias again. I could also wrap the old type in a new class. That would add a conversion step at every call site and create a chance to drop a field. Renaming the type itself is the simplest option and keeps behaviour identical. Every signature and field then changes mechanically from yRwYTjOY to AdUnitConfig, with parameter names, log calls and assignments left as they are.

I am deliberately not renaming members like CNEbq1Rj, MmPCBLIj, cch or cci in this step. Keeping the change to a pure type rename makes it easy to verify, because each touched line differs only in the type token. For the same reason I am leaving the method bodies alone. That includes the existing note that repeat calls to the config methods stack event handlers. This change is not the place to alter that.

The type's own declaration has to be renamed along with every reference in the other ad wrappers and any manager that builds or passes these configs. A project-wide search should find nothing left under the old name. One thing still needs a look: whether anything relies on the type's name at runtime. That could be reflection, string-based lookups, or serialization that writes the type name into saved data or JSON. If so, the rename could change behaviour, and those sites would need to keep the old name explicitly or be updated in step.

The main check is that the whole project compiles with no remaining uses of yRwYTjOY. Behavioural tests should show that nothing moved. Passing a config to one of these methods should still log the CNEbq1Rj() text and store the object as adConfig. The readiness check should still query with MmPCBLIj, and the Kwai bid floor should still come out as cci times the base price. If there is a serialization round-trip test for configs, it should also pass unchanged.